On the add-score screen, the elements meant to slide in from the left, which are the ones in gaMoveRight, currently animate in from the wrong side. They should enter from the left, so that the intro reads consistently with the other groups that bounce into place.

In the add-score controller's intro, each element group is given an iTween.MoveFrom with an easeOutBounce or easeOutElastic ease. The gaMoveDown group starts from y 9.5 and the gaMoveLeft group starts from x 20.5. The gaMoveRight group starts from x 2f, and that is the problem. MoveFrom sets the starting position and tweens back to where the element is in the scene. An element that should move right must therefore begin at a smaller x than its resting spot. With a positive starting value, the group probably slides left or barely moves at all.

The smallest fix is to change the starting x to -2f. That keeps the 1.5 s duration and the bounce ease. I don't need to rename the group or reposition the objects in the scene. How far the elements travel still depends on their placed x positions, and I should check those in the scene. The other files touch gameplay and ads, not this animation, so nothing else here needs changing. This is visual, so I'll check it by eye rather than with a test.